Old rights-log entries never get pruned from nativ. On every start, each earlier day's line stays in the file and today's lines are written again. Starting up should leave the file holding only today's entries, each once, so the log stops growing and duplicating.

The cleanup checks whether any of the read logs has an UpdateDate other than today. If so, it deletes the file with the path "nativ\\tradeRightLog.csv" and then calls WriteTradeRightLog with only today's records. The backslash is the bug. Off Windows, that string names a different file that does not exist, so File.Delete quietly does nothing. The rewrite then probably appends today's records to the untouched file, which is how we end up with stale lines plus a second copy of today's. Using "nativ/tradeRightLog.csv" works on both platforms. Other places that build this path with a backslash probably need a look too.

The test writes one record dated yesterday and one dated today under a code made unique from the ticks. It reads once and asserts a single match, probably because the read returns only today's records. The cleanup appears to run in the background, so the test sleeps a second, reads again, and asserts a single match once more. It also asserts that the file's line count equals the number of kept records, which pins down both the pruning and the absence of duplicates.